The public enums in the BACnet .NET wrapper use inconsistent, C-style member names. Success alone appears as `BBA_SUCCESS` in some places and `ALL_OK` in others. Other members read like `FENRETEC_STATUS_INVALID_HANDLE`, `IOCTL_SEND_RAW_PACKET_REQ` and `SERVICE_CONFIRMED_READ_PROPERTY`. Callers have to guess which spelling means what, and the names clash with normal .NET conventions.

I want status codes, ioctl request types, confirmed service choices and log types to carry clear PascalCase names, for example `FenreTecStatus.Ok`. Everything in the wrapper should use them consistently and keep the same behaviour.

The raw-packet and ioctl entry points work as follows. `SendRawPacket` starts with a failure status and only calls `ExecuteIoControlRequest` when the packet is non-null. The object-typed `ExecuteIoControlRequest` maps the runtime type of `incomingData` to a `FenreTecIoCtlReqType`. It checks for `WriteBdtRequest`, `ReadBdtRequest`, `ReadFdtRequest`, `DeleteForeignDeviceEntry` and `RawPacket`, and falls back to a "none" type for anything else. The typed overload returns an invalid-handle status when `BACnetConfiguration.BacBoxDevices` is null or empty. Otherwise it forwards to the first device. All of this spells enum members in the old upper-snake style. Other files do the same, and success is compared as `BBA_SUCCESS` in one result class and `ALL_OK` in another.

The fix is a rename to descriptive names: `OperationUnsuccessful`, `StackNotInitialized`, `Ok`, `DefaultEmptyService`, `RawPacketTransmit`, the broadcast and foreign-device table names, `ReadProperty`, `ReadPropertyMultiple` and `LogType.Error`. I could keep the old members as `[Obsolete]` aliases beside the new ones. That would leave two spellings of every value, which is exactly the confusion I am removing. So I rename outright and update every reference. The old success aliases both become `Ok`. The invalid-handle case is renamed `StackNotInitialized`, which matches what the guard actually means: no configured device.

The main edge case is the numeric value behind each member. The request type and status travel to `device.ExecuteIoRequest` and probably across a native boundary, so the underlying integers must not shift when members are renamed or merged. I need to check the enum declarations to confirm that explicit values are kept and that folding `BBA_SUCCESS` and `ALL_OK` into `Ok` does not change what the native side returns. Behaviour must otherwise stay the same. A null packet still yields the failure status without calling the device. Unknown objects still go through with the default type. An empty device list still short-circuits.

Every call site across the project has to move together, including the read-property result classes and logging. Anything that parses or prints these names, such as the logged "FenreTecStatus=" text, will change output. Tests should pin down four things. A null `SendRawPacket` returns `OperationUnsuccessful`. An empty or null device list returns `StackNotInitialized`. Each request object maps to its expected request type. The numeric values of the renamed members match the previous ones.